The tabular series renderer has two selection bugs. Deselecting a row still publishes that row's node as the workspace selection, when the selection should become empty. After a data item is deleted and its column disappears, the remembered column index can point past the last column, so the next column click misbehaves. Selection must stay accurate after both actions.

In the item-selection handler, the renderer adds li.Tag to Selection whenever the tag is non-null, whatever the state of e.IsSelected. The list view raises the event for deselection too, so unselecting a row re-adds the node it just cleared. I will also require e.IsSelected. Checking the Selected property of the item is the obvious alternative, but the event argument already carries the state, so it is the more direct test. In the column-click path, handler.SelectedIndex is used to clear the old column's highlight, and it is only checked for being non-negative. A deleted item, or a refill, shrinks list.Columns, and a stale index then runs past the end. I will also bound it by list.Columns.Count. Whether the index should be reset when a delete happens is a separate question that still needs a look.

The tests should pin down both cases. For the first, select row 1, deselect it, and assert that host.Selection is empty. For the second, in the Readings fixture, click column 14, delete an item, then click column 3 and assert that the selection is the node for 01/04/2024 00:00:00.